The minimum limits on the duration, man-time, volume and mass validators in this component still use an old direction-style comparison name. The rest of the codebase is moving to one vocabulary for the validator, where a comparison only says whether the limit value itself is allowed. These calls need to follow that vocabulary so the component builds, and zero must stay allowed while negatives are rejected.

Each of the four validators, durationValidator, manTimeValidator, volumeValidator and massValidator, adds a Minimum limit at QValueStatusLevel.Critical with a bound of 0 and the message "Cannot be negative." Each one uses ComparisonType.GreaterThanOrEqualTo. The comparison enum is probably being reduced to Inclusive and Exclusive, and LimitType to Minimum and Maximum, so the old member likely no longer exists or will soon be dropped. Other callers already use those names, some with a different old spelling such as GreaterThanOrEqual or LessThan. The meaning I need to keep is that 0 passes and anything below it fails. Under the new scheme, where the comparison says whether the bound itself is allowed, that is Inclusive. Exclusive would wrongly flag a zero duration or mass as critical. LimitType.Minimum is already correct here and stays the same, as do the status level, the bound and the message.

I should still search the rest of the project for any remaining direction-style comparison names or Min, Max, LowerLimit and UpperLimit. A test should check, for each of the four properties, that 0 validates cleanly and a small negative value raises a Critical status carrying "Cannot be negative."